In FastBlocks, the struct `iv` and the helper `xx` have names that say nothing about their job. They hold an exactly representable whole-number range and test whether a value falls outside it. Give them descriptive names so the integer-divide fast path and similar code can be read without decoding them.

Right now the "~/" case sets up an `iv` with `limit` at 4503599627370496 and `twice` at 9007199254740992. It then fails the fast path when `xx(x, ref range)` or `xx(y, ref range)` holds, or when y equals zero. The struct's doc comment already says what it is: a range of whole numbers held exactly, from -limit to limit. The helper does one unsigned compare of x + limit against twice. The names just don't carry that meaning, so I'm renaming the struct to `ExactRange` and the helper to `OutsideRange`, following the doc comments.

This is a pure rename. The fields, the by-ref passing, and the compare expression stay the same, so the generated expression trees shouldn't change. The definition site and the "~/" call site both need updating. Other uses of `xx` or `iv` elsewhere in the partial class probably exist, so I'll search for them. The existing integer-division tests should pass unchanged, especially those at the range edges and those dividing by zero.